The print-profile designer has three bugs. When an existing header is edited, the paper-size combo does not show the saved size, so saving can lose it. A resize done by dragging a selection handle is not saved reliably. After switching to a new profile, a key release can save the old selection into the wrong profile. All three should behave predictably and keep the data correct.

When the header loads, the code sets CboSize.SelectedValue to ObjPrntSave.IntPPH_rawkind.ToString(). The combo's values are probably integers, so a string never matches, nothing gets selected, and a later save loses the raw kind. I'll assign the int itself. The other form has the same string assignment after FillPaperSize, so it changes the same way. A test should open an existing profile with raw kind 9 in edit mode, assert that SelectedValue is 9, save, and check that PPH_RawKind is still 9.

Today a handle resize is saved only because Ctrl_MouseLeave fires. The drag ends outside the item, so that is not reliable. PickBox gets a Resized event raised on handle MouseUp, and I wire SelectBox.Resized to Ctrl_MouseLeave so the same save path runs. In the new-profile routine, the controls are removed but dd.ObjCurrent and _Labels still point at the old item. A key release can then write it into the new profile. I clear dd.ObjCurrent and resize _Labels to zero. A test should select an item, start a new profile, press a key, and assert the item's PPD_ProfileID is unchanged.